The value formatting and parsing code for scalar parameters is hard to read because its local variables carry meaningless names: text, num, num2 through num5, b, array, and styles2 through styles5. Someone working through the integer formatting branches, the bit-flag label builder, or the IP address conversion in either direction has to keep working out what each variable holds. I want these locals to have names that say what they contain, so the code can be reviewed and maintained more easily. Every input must still produce exactly the same output or exception, and no public surface may change.

The formatting method turns the value into a string with ToString and keeps it in a local called text. Each numeric branch then parses that string back into a local named num, num2, num3, b, num4 or num5 and passes it to string.Format. The names say nothing about the type, and the numbered suffixes hint at a relationship between the branches that does not exist, since each branch stands alone. I plan to call the string valueText and name each parsed local after its type: intValue, uintValue, doubleValue, byteValue, shortValue, ushortValue. The DateTime branch already reads well, so only its use of the string changes.

The bit-flag label method has the same problem. It widens the value to long as num and each ValueList key as num2, then tests whether (num & num2) equals num2. Calling these valueBits and keyBits makes the "every bit of the key is set" rule readable straight from the comparison. The accumulator text becomes labels, because it collects the ", "-joined label texts. None of the control flow changes. A key of 0 still always matches, and the labels are still joined in ValueList order.

In getIpAddress, text holds the stored hex string and array holds the four bytes being filled in, so hexText and octets describe them. The loop counter num is a plain index, so i is the obvious name. I am not restructuring the odd loop, which has no end condition and returns from inside once the index reaches 4. That shape is unusual, but it behaves correctly, and reshaping it belongs in a separate change from renaming. The comment already explains what happens when the string is too short or too long, and that behavior stays as it is. The reverse direction, in the try-parse method's IpAddress branch, splits the input into array, loops with num, and builds the hex string in text. These become parts, i and hexText, which matches the names on the formatting side, so the two conversions read as mirror images.

The NumberStyles locals styles2 to styles5 are each declared inside their own if block in the parse method. Their scopes do not overlap, so all of them can simply be called styles without any name clash. I do need to check that no styles variable exists at method scope before these blocks, because C# rejects a local that shadows an enclosing local. The nearby byteValue, shortValue, ushortValue and uintValue out variables are declared at method level in the parse method. That does not clash with the new names in the formatting method, because those are separate methods.

All the renames are private to their method bodies, so nothing outside the file has to change. I do not know of anything that reflects over local names, and that would be unusual anyway. The culture-sensitive Parse calls in the formatting method, the InvariantCulture TryParse calls, the hex and Any style choices, and the exception message "Unsupported DataType" all stay the same.

Since behavior should not change at all, tests should pin down the current outputs. Useful cases are formatting for each supported T, a bit-flag value matching several keys including a key of 0, "C0A80001" formatting to 192.168.0.1, and "192.168.0.1" parsing back to "C0A80001". The rejections should also be covered: a dotted string without four parts, an octet over 255, and a hex string that is too short throwing from Substring.